When a rule's details are loaded, the conditions area offers no custom condition functions. For a limitation rule, the available fields should include the limitation condition functions. A rule type that has no custom condition functions, such as a transform, should offer none. This lets authors use the functions meant for that rule type.

The host builds a StandardConditionControl below the shown action controls. It sets only PriceBookID and then calls Initialize with the app object. Nothing tells the control which kind of custom functions belong to the rule. So its available-fields tree gets no CustomFunctions node, even for a limitation rule. The fix is to set CustomFunctionType in the same initializer. Its value comes from CustomFunction.GetCustomFunctionConditionType(rule.RuleType), so the mapping from rule type to condition function type stays in one place and is not hardcoded in this host. That helper probably still needs checking to confirm it gives "no type" for rule types like WindowTransform. Depending on what it returns, the condition control's handling of that value also needs a look.

The new test should load a limitation rule and assert three things. Exactly one CustomFunctions node appears in tvAvailableFields. GetCustomFunctions is called with LimitationCondition. Then, after reloading the same host with a transform rule, the tree has no such node. That reload catches a node left over from the previous rule.